Form1's load and shown code never runs. Opening the window skips everything those routines do, such as reading the saved server URL and history from the registry. Other form and menu handlers elsewhere in Form1 are also not wired to their events. The form should behave on open as intended, including when a test opens it programmatically.

Right now Form1_Load and Form1_Shown are plain private subs with the event-handler signature, but nothing attaches them to the form. I have no evidence that the designer or any AddHandler call wires them, and that still needs a look. If nothing does, Form1.Show() never runs the registry reading in Load or the work in Shown. The same gap affects Form1_Closing and several menu-item click handlers in the other partial files. I am adding Handles MyBase.Load and Handles MyBase.Shown rather than AddHandler in the constructor. That matches how handlers like btnBatchImportsClear_Click are already declared.

Edge case: if the designer file does wire any of these, they would fire twice, so I need to check that first. A test should create the form, call Show, pump messages, and check that settings placed in HKCU under SOFTWARE_REG_ENTRY get loaded.